The cat's saved return date is written in whatever culture the device currently uses. If the player changes the device language between sessions, the stored date may fail to parse or be misread. That breaks the cat's trip timing. The saved date should stay readable regardless of language settings.

Right now SaveReturnDate stores the date with a bare iDate.ToString(), which formats in the current culture. LoadReturnDate parses it back with CultureInfo.CurrentCulture and AssumeLocal. The code comment says this matches how WeeklySale handles dates. A round trip only works if the culture never changes. A switch, for example from day-month order to month-day order, can make Parse throw or swap the day and month, so the cat returns at the wrong time.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides, keeping AssumeLocal. Changing only one side would not work. Using a round-trip format string would also work, but invariant culture is the smaller change and matches what GoldenCatManager is moving to for NextGoldenCat. Values already saved in a non-invariant culture may fail to parse after the change. This probably needs a look, as does WeeklySale, which still uses the old pattern. A test should save a return date and load it back to the same value.